The test base's way of simulating a new run of the program does not match a real new run. When a test resets a class's statics, it zeroes every field and reruns the type's static initializer. Arrays that tests have changed are not restored correctly, and UserPrefs does not read back what was saved to PlayerPrefs. The Unity Advertisement statics are also never reset, so state leaks from one test to the next. Resetting a class should leave its statics exactly as they are when the program starts, and UserPrefs should reload the values that were saved.

Today NewRun walks the non-literal, non-readonly static fields of the type and sets each one to default (zero or null). It then invokes the type's TypeInitializer by reflection. That is fragile. Calling a static constructor by hand is not how the runtime runs it, and anything the constructor does beyond field setup happens again. Field initializers of types without an explicit static constructor may not behave the way a fresh start would. It also gives no clean way to model persistence, because for UserPrefs a new run means starting from defaults and then loading PlayerPrefs, not sitting at default values.

My approach is to capture the true starting values once, in a static constructor on TestBase, before any test has touched anything. I clear PlayerPrefs first so that the snapshot reflects a clean install. Each non-literal, non-readonly static field of every type in Statics goes into a dictionary keyed by FieldInfo. I am adding Advertisement to Statics so that it is captured and reset too. Arrays such as UserPrefs.unlockLevelsArrays are mutable, and tests write into them, so I clone arrays both when I take the snapshot and when I restore it. Otherwise the first test's edits would corrupt the saved value. Other reference types are copied by reference. That is probably fine for these classes, but it is worth a look if any static holds a list or a dictionary. NewRun then restores from the snapshot and, for UserPrefs only, calls UserPrefs.Load so that saved prefs come back as they would on a relaunch.

Tests should pin down two things. First, a value a test changed, such as an unlocked level count or totalCoins, survives NewRun(typeof(UserPrefs)) only if it was saved. Second, array edits in one test do not leak into the next.